When a stored document is fetched with "=>" in the document form, its fields come up closed. The user cannot retype the title before Confirmar, so only the author deletions get saved. A fetched document must stay editable. A document opened as viewer, such as tabt009.aspx?viewer,46661, must still show every field read-only.

standaloneModal opens the document number only in INS mode, and it closes every field through DisableAttributes0C5 whenever Gx_mode is "DSP". My reading is that getByPrimaryKey briefly switches Gx_mode to DSP while it loads the record and runs standaloneModal during that switch. That would be why a document fetched with "=>" arrives with its attributes closed even though the user is going to update it. The fix is to test the saved mode, sMode5, instead of the current Gx_mode, so only a real display mode closes the fields. The enter button check stays on Gx_mode as it is. I still need to confirm that sMode5 holds the right value on every path that reaches standaloneModal, not only inside getByPrimaryKey.

Once the check depends on sMode5, the viewer may no longer close its fields through standaloneModal. So disable_std_buttons_dsp, which already hides the buttons that change or move the record, should also call DisableAttributes0C5. Display mode then closes everything in one place. Two tests pin this down. In the first, a fetched document's title is retyped before Confirmar, and the test checks that T0008 stores the new title along with the author removal. In the second, the viewer URL renders DOCDESL1TI with the stored value and marked readonly.